When an image load from a photo URL is cancelled through the caller's cancellation token, the returned task never finishes. Callers awaiting it hang indefinitely. Cancelling the token should make the returned task end in a cancelled state, so callers can stop waiting and clean up.

Right now the method creates a TaskCompletionSource and subscribes to BlobCache.LocalMachine.LoadImageFromUrl, passing the cancellationToken to Subscribe. The task only completes from OnCompleted or OnError, or through TrySetException in the catch. Once the token fires, the subscription is disposed, so neither callback runs and tcs is never completed. That leaves any awaiter stuck.

I'll register a callback on the token that calls tcs.TrySetCanceled, placed right after the subscription in that branch. I use the Try form because OnCompleted or OnError may already have set a result, which is probably done with TrySet too; those handlers are virtual, so that still needs a look. An already-cancelled token runs the callback at once, which is fine. The comment before the return gets updated to mention cancellation. A test should cancel the token before the load finishes and assert the task ends Canceled. It should also check that a load completing first is not turned into a cancellation.